When a model is saved to a new path, a failed save is logged only as information, so it is easy to miss. The first save path also seems to report its outcome twice. Failures should show as errors, and each save should be reported once.

When the save-as routine fails, both failure messages built from LocalizedResources.RptSaveModelAsFailed are written with Run.VerboseLevel.Information. The report then looks clean even though nothing was saved. The first branch writes its own success or failure entry and then does not exit. It probably falls through to the shared code below, which writes a second entry for the same path. That would explain a duplicated link to the exported file in the report.

I will raise both failure entries to Run.VerboseLevel.Error. I will also return straight after the first branch has reported its result. Merging the two reporting sites would be harder, because the two branches pass different arguments to the format string. I still need to check whether callers rely on any later step in this method.

A test should check that an exported file like part_Long.dxf appears exactly once in the report. A clean run should still contain no "Error".